The preview drawing code in the lizard customizer is hard to read and easy to break. Several locals share their names with fields of the class (the drop checkbox and the jaw, teeth, head and eyes selectors), so the code has to lean on `this.` to reach the field. The colour logic uses opaque names like `tacolor1`, `tacolor2`, `tacolor3` and `num`. I'd like these locals to have names that say what they hold. The preview must behave exactly the same: same visibility rules, same sprites and same colours.

The preview update method does three things. It decides whether the drop checkbox is visible, picks head sprites, and colours the five head images. In the movement tab block, a local bool `canDrop` is set to false for Wall, Ceiling and Sand. The code then shows or hides `canDropLabel` and `this.canDrop`. So one identifier means a bool in one line and a UI element three lines later, told apart only by `this.`. The sprite block has the same problem. Locals `jaw`, `lowerTeeth`, `upperTeeth`, `head` and `eyes` hold atlas element names. The fallback branches right beside them call `this.jaw.GetValueInt()` and similar on the same-named fields. If someone drops a `this.` there, it probably won't compile because a string has no `GetValueInt`, but the code is still confusing and fragile.

The colour section is worse. `tacolor1` is the lit effect colour. It comes either from the hue and lightness variation or from the standard colour, gets swapped for near-black if it is pure black, and is then lerped 85% toward near-black. `tacolor2` is the colour for the dark head parts: near-black by default, or the body colour when `allowBodyColor` is set. `tacolor3` starts as `tacolor2` and becomes the face colour when `allowFaceColor` is set. `standardcolor` is the constant (0.01, 0.01, 0.01). None of these names says any of that. The skin-type branches assign them to `headImage[0..4]` in swapped patterns, which makes a mismatch hard to spot.

I'm renaming locals only, not fields. The fields are probably bound to config and used in other methods, so renaming them would reach well beyond this method. Local names stay inside their scope. The new names are `showCanDrop` for the bool, and a `Sprite` suffix for the atlas element strings (`jawSprite`, `headSprite` and so on), so they don't collide with the selector fields. For the colours I'm using `nearBlack`, `effectColor`, `darkColor` and `faceTint`. `darkColor` covers body colour too, but its job is the role of the non-lit parts, and that role is what the branches care about. The AxolotlSkin branch reassigns the effect colour with a lerp toward a pale tone before assigning it, and that flow stays as it is. In `WrappedVariation`, `num` becomes `unwrapped`, because it holds the value before the floor-subtraction wraps it into [0, 1).

I'm leaving the logic alone. Every condition, lerp factor and index mapping keeps its current form. That includes the face-colour override of images 1, 2 and 4, and the pure-black substitution. Keeping a pure rename apart from behaviour changes makes it easy to review.

There are a few edge cases to check. Every use of each renamed local must move, and no reference that should stay on a field can be caught by mistake. In particular, `this.canDrop.Show()` and its hide counterpart must still target the field, and each `this.<part>.GetValueInt()` in the fallbacks must stay untouched. After the renames, the `this.` qualifiers there are no longer strictly needed, but keeping them does no harm. `unwrapped` can be negative if the deviation is large, and floor-subtraction still lands in [0, 1), just as before. No other file should need changes, since these names never leave the method.

A test should confirm that nothing changed. The drop label and checkbox stay hidden for Wall, Ceiling and Sand and shown otherwise. Sprites resolve to the custom atlas element when it exists and to the variant fallback when it doesn't. Each head image gets the same colour for LeapSkin, AxolotlSkin and the default skin, with and without body and face colours enabled. `WrappedVariation` should return values in [0, 1) for a sweep of inputs. It compiling cleanly is the first check.